In the dream floor layout generator, the local helper that places arena markers has a one-letter name, `M`. Anyone reading the marker block has to jump back to the helper's definition to know what each call does. The helper should carry a name that says what it does, so the marker placement reads plainly. Generated layouts must stay exactly as they are.

Inside `Generate`, a local function `M` takes a marker kind, x and z, radius and blend. It appends a `DreamArenaMarker` to `arena.markers`, with its position built by `P(x, 0, z)`. It is then called five times, for PlayerSpawn, ArenaCenter, BossSpawn, Exit and Wake. A single-letter name tells the reader nothing, and nearby it sits beside `P`, which is also terse. I'm renaming the helper to `AddMarker` because that matches what it does: it adds to the marker list. I considered inlining the five `arena.markers.Add` initialisers, but that would repeat the object-initialiser boilerplate five times and bury the numbers that the comment about the limits checked by ValidateStructure refers to.

This is a pure rename. The parameters, body and every argument stay the same, so radii, blends and positions are still within the limits stated in the comment, and Centre and Boss still share one spot with radius 16. The helper is local, so no other code can reference it, and only its definition and the five call sites inside this method change. I'm leaving `P` alone to keep the change narrow. No new test is needed. Any existing check that a generated layout passes ValidateStructure, or that output for a given seed and floor is unchanged, should still pass.